The program does not build against the settings unit as it stands. Code in the FPrin namespace refers to the property-record types under a path that no longer resolves. The build needs to compile again so that a new test project can exercise the settings model, the declarations and the theme dialog.

In this method the signer starts as a single NUL character. The property-list locals, VListePropriete and the single record TrS, are typed as Fproprietes.TUnObjetPropriete. The settings unit's public members now sit under Fproprietes.Units.Fproprietes. The new tests reach them that way too, through the alias P for OBJET_CREE, OBJET_PROPRIETE and the rest. So the short name no longer resolves, and every FPrin declaration that uses it fails to compile. I write out the full path in each declaration and in the default expression. A using alias per file would be shorter, but it would differ from how the other FPrin files spell these types.

Only the type name changes. The initial values stay null, 0 and default, and the logic that follows stays the same. The same rename has to reach the other FPrin files that declare TUnObjetPropriete or TUnObjetDef. One call site also needs an (int) cast on the value Val returns. The record's field names are probably unchanged, but I still need to check them. The tests should pin down behaviour rather than the rename, for example that OBJET_CREE accepts a definition and that values read back after writes. Because the units keep their state in static fields, those tests must run one at a time.